The tiled TIFF map source still relies on older image helpers that the rest of the map sources no longer use. It should read, cache and draw its tiles through the same raster image calls as the other sources, with unchanged colours, orientation and placement.

Today each tile is read with `LibTIFF.ReadTileRGBA` into a buffer from `DisposableManager.GetBitmapInfo(img.CxU())`. `ConvertRgba(true, true)` then fixes channel order and orientation, and the tile is cached. At draw time `DrawInto` scales it into `destRect`, and a tile that failed to load is skipped, leaving a gap. Sibling sources are moving to `kG.DkF.GHq(...Pixels)` for a locked buffer whose `ImageData` is written in place, and to `DrawOverlayScaled` for scaled drawing. I follow the same pattern here rather than keep a conversion via `CxU()` for one file.

The swap to `Flip(true, true)` needs checking. The comment promises both channel reordering and an orientation fix, so I still need to look at whether `Flip` also covers channel order. A test should read a known tile and check its pixel colours and row order, confirm it lands at `destRect` scaled, and confirm a missing tile still leaves a gap.